The generated base of the operation type display controller declares the header table, the markets selection and the portals selection view elements, but these declarations should not live there. Each element should be declared only once, so that the project builds cleanly and the display page renders as before.

Right now OperationTypeDisplayControllerGenerated declares ten protected fields: the header table with its second row and cell, the markets table cell and _arlMarkets, and the whole portals fieldset chain down to _arlPortals. Other files change along with this one, so these elements are probably declared or owned elsewhere in the partial class or its hierarchy. Declaring them again in this part either produces duplicate member errors or leaves two competing declarations. I am dropping them from this generated part rather than from the other location. That keeps a single source of truth and leaves the rest of this file, including the markets builder that creates its list only once, as it is.

I still need to check that every reference to these names in this class and in derived controllers resolves to the remaining declarations with the same types and accessibility, in particular MVCViewAddRemoveList for _arlMarkets and _arlPortals. A test should confirm that the project compiles and that the display page still shows the markets and portals add/remove lists. It should also confirm that calling the markets builder a second time returns the existing instance rather than a new one.